Exporting the read-out grids has several faults. When no tag is chosen and the all-in-one tab is the only grid, the CSV header can come out as two headers run together on one line. A text value that holds a comma, a quote or a line feed corrupts the CSV columns. An empty cell after the first one makes the export fail, in CSV and probably in Excel too. A direct export to a folder that does not exist gives the user no message. Reset can leave some grids undisposed. The exports should produce well-formed files, and every failure should be reported to the user.

The grid-to-CSV exporter builds the standard header whenever bStandard and bUseHeader are set. It does not check whether the tab it is on is the all-in-one tab. The existing comment admits that sLine may already hold the standard header when the custom header is added, and then the two are joined. With no tag chosen and the all-in-one view selected, that tab is the only grid, so the file should hold exactly one header, "localTimestamp". The fix is to skip the standard header on the custom tab page. While I am there, iTotal should count only the tabs that will actually be exported, not TabCount.

Cell values are written with row.Cells[i].Value.ToString() and stripped of "\r\n", nothing else. A null in a later cell therefore throws, which the comment says outright. A comma or quote inside a value shifts the columns. I will use Convert.ToString so that null becomes an empty field. A value that contains a comma, a quote, a CR or an LF gets the usual CSV quoting, with inner quotes doubled. Removing the "\r\n" first stays as it is, but a lone "\n" is still possible, so the quoting has to cover it. I prefer a real CSV writer's quoting over stripping more characters, because stripping would change the user's data silently.

The Excel path should also keep an empty cell as an empty cell, so the columns stay aligned. I still need to look at how it treats nulls today. The new test reads the last row of the single worksheet and expects "08:00", "", "x".

For the direct export, the thread class currently swallows a failed line write and still counts it. A duplicate timestamp exception is also caught without a message. I want those failures to reach the caller, so the control can put a status that starts with "Export failed". Pointing tbExportFile at a subfolder that does not exist is the easy way to force this in a test.

The reset helper loops over tabpage.Controls with foreach and disposes each exact DataGridView. Dispose removes the control from its parent, so the collection changes during the loop and a second grid on the same page can be skipped. Walking a copy, made with Cast and ToList, fixes that. The old comment claiming the grid stays in Controls is wrong and needs updating. Separately, the timestamp formatter passes strings to {0:MM} and similar specifiers, so the parts come out unpadded. Formatting the integers with {0:00} gives "2024-03-05 07:04:09". Two other small fixes belong here as well: the OpenFileDialog instances should be disposed, and the database connection should be closed in a finally.

The tests need to pin each of these. The empty-export test extends to the all-in-one view and expects the lone "localTimestamp" line. A helper adds a tab "Texts" holding an unbound grid with columns c0, c1 and so on and one row, which lets me check the exact CSV text. That text must include the quoted, doubled value with its embedded "\n" and the empty field from a null. The same helper drives the Excel empty-cell test. The direct-export test gains the missing-folder case and asserts on lblStatus. The reset test adds a second grid to the first grid's tab page and asserts that it is disposed too.